The editor's test classes each carry their own copy of the reflection helpers used to reach EditorForm's private controls and event handlers. The campaign tests define a binding-flags field, a Call method and a Control<T> method. The library tests define another Call. A shared helper class for this already exists in the test project. Each copy has to stay in step with the others, and the same operation goes by different names in different files. The tests should all go through the one shared accessor so there is a single place that knows how the form's private members are reached.

EditorCampaignTests currently declares a private static Private binding-flags field for non-public instance members. It also has Call, which looks up a method by name on EditorForm and invokes it, and Control<T>, which reads a private field and casts it. The Add helper and the campaign round-trip test use Control<T> for list boxes, the text box, the team combo box, the level scroll bar and the numeric up-downs. EditorLibraryTests has its own copy of Call with the same lookup. The shared static class EditorFormAccess already offers Get<T> with the same meaning as Control<T>, and it holds the same flags as a private const.

I'll drop the local helpers and bring in EditorFormAccess with a using static directive. Every Control<T> call becomes Get<T>, and the Call sites stay as they are. For that to work, the shared class probably needs to provide Call with the same signature: the form, a name, and params object[] args. Its body still needs a look to confirm it matches, especially that passing null and EventArgs.Empty still expands to two arguments. One wrinkle is that the campaign test sets campaignBriefing and campaignDebriefing directly with typeof(EditorForm).GetField(..., Private).SetValue. Once the local field is gone, Private has to come from the shared class, so I'll make that constant public. I could add a Set<T> helper instead, but making the constant public is the smaller step, and those two raw reflection lines can stay as they are for now.

System.Reflection is no longer needed in the library test file, so I'll remove that using there. The campaign file still uses the BindingFlags-typed constant and GetField, but neither needs the System.Reflection using, since neither names a reflection type there. I also need to check that no local helper name clashes with an imported static member. Once Call and Control are removed, nothing should be ambiguous.

No behaviour under test changes, so the check is that the existing campaign and library tests still compile and pass. The campaign test still builds the campaign through the add-map, move-up, add-hero and start-action handlers. It also still sets the level, relative level (-2) and promotions (3) values. If Get<T> threw on a missing field name, those tests would fail, so they cover the shared accessor as well.